Zombies behave worse the longer a session runs. A zombie that comes back from the pool runs its AI logic once more for every time it has been enabled, so reused zombies think several times per tick. The line-of-sight check aims at the player's local position, so the angle to the player can be wrong when the player has a parent. A zombie that loses its goal keeps turning toward a spot it already faces, because that turn is never actually stopped. Each zombie should run one AI loop, aim at where the player really is, and stop turning once it faces its target.

Initialize ends with InvokeRepeating("AIupdate", 0f, 0.2f), and OnEnable calls Initialize again. Nothing cancels the earlier invoke, so every reuse from the pool stacks another 5 Hz AIupdate. I can cancel it in OnDisable, but calling CancelInvoke("AIupdate") right before the InvokeRepeating covers every path into Initialize. Then exactly one invoke runs however often the zombie is enabled. A test should respawn a pooled zombie and assert that exactly one AIupdate is running.

OnLoozeGoal calls StopCoroutine(RotateCoroutine()). That builds a new enumerator and stops nothing, so the coroutine that LookAtPlayer-side code started with StartCoroutine(RotateCoroutine()) keeps going. I could keep the returned Coroutine in a field. Starting and stopping by the string "RotateCoroutine" is smaller, and the two calls stay symmetric. The string form of StopCoroutine only affects coroutines started by string, so both sides have to switch together. The coroutine also has no end of its own: its loop keeps stepping while the player is unseen, the zombie is alive and the script is enabled. I mean to add one more condition, that the yaw from Mathf.DeltaAngle between the current rotation and the RotateTowards step is still above 0.01. Once RotateTowards reaches the target direction, the step equals the current facing and the loop leaves. DeltaAngle handles the wrap at 0/360. The attack test should then assert that no RotateCoroutine is still running.

The sight check calls rayCaster.transform.LookAt(player.transform.localPosition). LookAt expects a world point, and localPosition only matches it when the player has no parent. Using transform.position fixes the yaw that feeds ABSangleToPlayer. The same localPosition mistake appears in the player distance checks of the steel weapon and poison, so those probably want the same correction. The other callers of the RotateCoroutine start still need a look to confirm they go through the named start.